The asset state monitor builds the list of currently scheduled routine test results from state names that no longer match the routine test result state type, so the file no longer compiles. It also handles "not finished" results differently from the schedule projection in the database context. It should treat in-progress and voided results the same way the rest of the core does. Then a result that is still running or has been voided neither counts as scheduled nor hides an older completed result.

The scheduling query in `AssetStateMonitor` filters `db.RoutineTestResults` twice. The `completedResults` subquery finds results superseded by a newer completed one. The outer query picks the results that are still scheduled. Both filters compare against `TestResultState.Pending` and `TestResultState.TimedOut`, but the property is typed as `RoutineTestResultState`. The schedule projection in `CoreDbContext` now excludes `RoutineTestResultState.InProgress` and `RoutineTestResultState.Voided`, so the monitor has to use those same two members in both places. Sharing a helper would be tidier, but both sites are short EF expressions that have to stay translatable, so matching the members inline is the smaller step. An in-progress or voided result must not supersede an earlier Pass that has an expiry, and it must not show up as a scheduled result itself.

This file also imports both `Sylenix.CS.EventArguments` and `Sylenix.Observable.EventArguments`. Several saved-changes handlers elsewhere now spell out `SavedChangesEventArgs` in full, which probably means the short name has become ambiguous. I'll alias it to the Observable type here instead of editing each use. A test should cover an asset whose test has a Pass with an expiry followed by an InProgress and then a Voided result. The Pass should stay scheduled. Swapping in a later Fail or Pass should supersede it.